RotatedDimension can only be wrapped around an existing native object. Managed code cannot create one, and it cannot read or change its geometry: the two extension line points, the dimension line point and the rotation angle. Callers need to build rotated (linear) dimensions from scratch and inspect the ones already in a drawing. This matches what the other dimension wrappers are gaining.

The wrapper currently has only GetImpObj and the protected internal constructor that takes an IntPtr and autoDelete. Anything beyond the inherited Dimension members is out of reach. I'm adding a public parameterless constructor that passes the pointer from Module1.RotatedDimensionCreate to the base constructor with autoDelete true. That way the managed object owns a freshly created native entity until it is handed to a database, as Point3AngularDimension and OrdinateDimension do. XLine1Point, XLine2Point and DimLinePoint become Point3d get/set properties, which needs NordaRia.Geometry imported. Rotation is a double. Each property forwards to a matching Module1 getter or setter.

AlignedDimension gets getters only, but a rotated dimension is the one people create programmatically, so I expose setters here. The Module1 native entry points for create, get and set still have to exist for all four values. A test should create a RotatedDimension and set each point and the rotation. It should then check that reading them back returns the same values. The value should also be read off a dimension loaded from a drawing.